The camera code still binds to the old global SLcamNet wrapper, and CameraInfo is defined as a full class in more than one place. Move everything onto the SDK wrapper that lives inside the PeltaLor namespace, so that CameraInfo can be one type spread across files and the project builds against a single wrapper.

Right now this file imports SLcamNet and SLcamNet.NetCamera statically, and its control-mode lookup calls SLcamNet.NetCamera.Create(info.Model, info.version). It returns an empty list when that call gives back null. A second file also declares a full class named CameraInfo inside PeltaLor. Two full declarations of the same type in one namespace will not compile, so CameraInfo has to become partial in both places. The wrapper is also moving under PeltaLor as VelreVexNet. If I leave the SLcamNet references in this file, it would still point at a wrapper the rest of the code no longer uses.

The fix is to switch both static usings to PeltaLor.VelreVexNet and PeltaLor.VelreVexNet.NetCamera, and to qualify Create through VelreVexNet.NetCamera. I'll keep the explicit qualification instead of relying on the static import, because that is how the other files write it. The null check after Create stays as it is. Other files need the same rename for LOG, SearchAvailableCameras, checkVersion and the l_sdk_* calls. The partial halves must not declare the same member twice. A test should confirm that the build succeeds, and that an unknown model still produces an empty control-mode list.